The wrappers for InvulnerableSystem's captured lambda state still expose `getPlayerCharacter` and `getInvulnerable` as `ComponentDataFromEntity<T>`. The Unity.Entities assembly we build against now uses `ComponentLookup<T>` for per-entity component lookups, so these properties no longer line up with the type the game uses for those fields. Code that reads them fails to compile or cannot use the result as a lookup. Both the display class and the OnUpdate lambda job should expose these lookups as `ComponentLookup<T>`, matching the other systems being brought in line.

In InvulnerableSystem there are two nested value types: `__c__DisplayClass3_0` and `__c__DisplayClass_OnUpdate_LambdaJob0`. Each has a `getPlayerCharacter` and a `getInvulnerable` property. The getter takes the object's pointer and adds the field offset from `il2cpp_field_get_offset`. It then boxes the value at that address using the native class pointer from `Il2CppClassPointerStore<ComponentDataFromEntity<T>>` and wraps the box in a managed `ComponentDataFromEntity<T>`. As the comment in the display class says, this hands back a copy, not a view of the field.

The problem is the type name. The Unity.Entities version we now reference exposes this lookup as `ComponentLookup<T>`; probably the same struct under a new name. These getters still use the old generic in three places. Two are the return type and the constructor. The third is the type argument to `Il2CppClassPointerStore`, which decides which native class the raw field bytes are boxed as. If the old name no longer resolves, the file does not compile. If it resolves to something stale, the box would be tagged with the wrong class.

My fix is to replace `ComponentDataFromEntity<T>` with `ComponentLookup<T>` in all three spots in each of the four getters: the property type, the constructor, and the class-pointer lookup. I'll leave the pointer arithmetic, the field-info pointers and the boxing call as they are. I also considered keeping the old name with a `using` alias. C# aliases cannot name an open generic type, though, so I would need one alias per component type, and it would hide the mismatch rather than fix it. The other changed files use the new name directly, so plain renaming keeps everything consistent.

On edge cases: copy semantics stay the same. Writes through the returned lookup still do not reach the underlying field, and I'll keep the existing comment that says so. Both getters in both classes must change together. If one is missed, that class has a mix of types and callers have to handle two different lookup types.

Beyond this file, the same rename applies to the Invulnerable lookup in Destroy_BuffModificationsSystem_Server's lambda job, the three Translation, LastTranslation and PlayerCharacter lookups in TeleportToPlayerLocationSystem, and the Movement and AbilityBar_Shared lookups in Apply_BuffModificationsSystem_Server. Other callers that declare locals or parameters as `ComponentDataFromEntity<...>` after reading these properties still need a look and should switch as well. I'll search the project for remaining uses of the old name before I finish.

For tests, the first check is that the project compiles with no remaining reference to the old type from these getters. At runtime, a test should read `getInvulnerable` and `getPlayerCharacter` from each of the two classes. It should confirm each returns a non-null `ComponentLookup<T>` whose native class matches `Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr`. A second check should show that changing the returned lookup leaves the field unchanged: a fresh read after the change must still see the field's own value, which pins down the copy behaviour.